The combat controls in the main window do nothing when used. Clicking Start Combat or Combat... has no effect. On the map's right-click menus, Roll Initiative, Heal Icon, Damage Icon, Advance Turn, Triggered Action, End Delay, Add Spell and the Normal/Delaying/Readied/Out combat-mode choices are also dead. The game master has to run every encounter from the combat window or by hand. All of these should act on the clicked or selected icons and keep the combat window and the players in step. The players tree should also show checkboxes beside each entry.

The form's layout code creates every one of these items and sets its Name and Text. It never attaches a Click handler to btnCombat, btnCombatFrm, mnuRollInitiative, mnuHealIcon, mnuDamageIcon or mnuAdvanceTurn. The same is true of mnuTriggeredAction, mnuEndDelay and mnuAddSpell, their second copies with the "2" suffix, and the four mnuCombatMode entries. The contextCombatMode menu has no Opening handler either. So the menus open and the buttons press, but nothing runs. That explains the symptom: the behaviour is missing, not broken.

The behaviour itself belongs in the form's code file. btnCombat_Click toggles mapInfo between StartCombat and EndCombat. It flips the button text between "Start Combat" and "End Combat", refreshes the combat window, and sends the combatant list and the current combatant to the clients. btnCombatFrm_Click shows the combat window and brings it to the front. mnuRollInitiative_Click rolls a d20 plus initMod for each context icon that is not already in the turn order, adds it as a combatant, and posts the roll to chat. Add Spell can reuse the combat window's AddRoundTimer, which now takes an icon and no longer reads the list selection. Once those methods exist, this file only has to connect them.

I am attaching the handlers here in InitializeComponent, not in the constructor or with a lambda. Every other event on this form is probably attached the same way, and keeping them here lets the designer round-trip them. Each handler name must match a method with the EventHandler signature exactly, or the build fails. contextCombatMode.Opening is the one that differs: it takes a CancelEventHandler. I want it so the combat-mode submenu can reflect the icon's current mode, or disable itself, before it shows.

The duplicated items, mnuTriggeredAction next to mnuTriggeredAction2 and the others in that pair, sit in separate context menus. They each need their own handler, because each may have to work out the target icon from a different source. Any shared logic can live in one helper that both call. Edge cases matter in the handlers. Roll Initiative with no combat running should refuse, and it shows "Not in combat!". An icon already in the order should be skipped, not added twice. Ending combat should clear currentCombatantIndex and currentCombatantIconID so no one is marked as up.

The treePlayers tree also gets CheckBoxes set to true. I still need to check what reads the checked state, probably choosing which players a send or reveal goes to. I should also make sure that turning on checkboxes does not change how the existing contextPlayers menu or node selection behaves.

The tests should drive the form the way a user does. They should right-click an icon, close the map menu, and click the item by name. They should also use PerformClick on btnCombat and btnCombatFrm. The tests should pin down the following. Starting combat changes the button to "End Combat". Combat... makes the combat window visible, bound to the same combat object. Rolling initiative for three selected icons adds all three and posts to the chat box. Assigning new initiative reorders them. Repeated Advance Turn moves the combat window's ">" marker through the rows and into later rounds, with round timers expiring as expected. Ending combat leaves no row marked.